Every test class that drives a fresh program copies the same boilerplate: a ManageEnv, a Dialogs answerer, and a Dispose that releases the answerer before the program. GridTests is one of them. The copies can drift apart, so that setup and teardown order should live in one shared place.

GridTests implements IDisposable itself. It holds private M As New ManageEnv and Drive As New Dialogs, and its Dispose disposes Drive in a Try and M in the Finally. BillingJobTests, MergeFixAppsTests, ClientSearchDeleteTests and ScheduleJobTests carry the same lines. I'm putting them in a MustInherit ManageTest next to ManageEnv. It exposes M and Drive as Protected ReadOnly and keeps the same Try/Finally order. GridTests then just inherits ManageTest. A shared helper method would still leave each class declaring its own fields and Dispose, so a base class removes more.

GridTests' constructor still uses M. Field initializers of the base run before the derived constructor body, so M exists when it sets up clients, logs in and selects the Clients tab, as it does today. Nothing else in the class should need to change, but the remaining uses of M and Drive are worth a quick check. The tests themselves don't change. What they should keep confirming is that each test gets a fresh program and that disposal still releases the dialogs answerer before the program.